Picking a photo from the gallery on Android leaves content streams open. Each time an image is loaded from a URI, it is read three times: once to get its dimensions, once to decode the scaled bitmap, and once to read EXIF data. None of those input streams is ever closed. Over repeated picks this leaks file descriptors and can trigger strict-mode warnings or eventual failures. Every stream opened while loading a photo should be closed once it has been used.

The method opens a fresh stream from AndroidApp.Context.ContentResolver.OpenInputStream(uri) three times. It passes the first to BitmapFactory.DecodeStream with InJustDecodeBounds set so it can compute the sample scale. It passes the second to DecodeStream again to get the scaled bitmap, and the third to ExifReader.ReadJpeg. Each stream is created inline as an argument, so nothing holds a reference to it and nothing disposes it. The decoders read from the streams but probably don't close them, so every call leaks three handles until the finalizer runs.

I'll give each of the three reads its own using block instead of sharing one stream. A bounds-only decode leaves the stream partway through, and content streams can't always be reset, so reopening for each pass is the simplest correct approach. The bitmap has to be declared before its using block so it can still be rotated with CreateBitmap and PhotoUtils.GetMatrix afterwards. The EXIF read also goes in a using block, so the stream closes before photoFile is returned. If a decode throws, using still disposes the stream before the existing catch runs. Nothing else has to change. A test, where one is practical, would check that the streams are closed after a load and that the returned photo and its ExifInfo come out the same as before.